The gyro peripheral test keeps adding to its sample count across repeated runs, so a later run can hit the required number of samples too early. Each run of Test should count its own samples from zero. A gyro out-of-bounds or report-error failure should also end the run right away, not keep scanning further files.

Today Test goes through ReceivedFiles, picks those whose name is in FilesName, and counts samples into SamplesCount until it reaches SamplesRequired. Nothing resets SamplesCount, and the existing comment says so. On a second call the count starts where the last one stopped, so success can be reported after far fewer samples than required. I'll zero SamplesCount just before the file loop, after the early return. I'll also rewrite the comment to match. Resetting at the point of success would not fix a run that ends in failure or runs out of samples partway.

The second problem is that only Test_Success breaks out of the outer file loop. When a file yields Test_Failed_Gyro_Out_Of_Bounderies or Test_Failed_Gyro_ReportError, the loop moves on to the next file. That next file may overwrite result, which probably hides the failure. I'll also break on those two failures. A test should call Test twice on the same data and get the same outcome both times. It should also check that a bad sample in an early file still fails the run even when a later file holds good data.